The bridge's enums now use new member names: lowercase members such as StencilType.ellipse, polygon and none, and CoachingUserEventType.tapMotionButton. The task-bar code that handles the drawing-aids button and the motion toggle still uses the old spellings (STENCIL_TYPE_ELLIPSE, STENCIL_TYPE_POLYGON, STENCIL_TYPE_NONE, CoachingUserEventTypeTapMotionButton), so it no longer matches the bridge. This file, and the other UI code that uses these enums, should refer to the current names. Stencil selection, task-bar icons, the button's checked state and coaching events should all behave exactly as they do today.

The task-bar code branches on StencilType in three places. The first picks the drawing-aids icon for the active stencil; for polygons it also reads polygonStencilVerticesCount to choose a vertex-specific icon. The second is the drawing-aids button handler. It starts a local selectedStencil at the "none" value, sends SelectSquare, SelectEllipse, SelectPolygon or DeactivateStencil through StencilCommandsBridge, and then checks the task-bar item only when selectedStencil differs from "none". The third is the explicit stencil-selection path, which sends the select command and updates the icon. Separately, turning animation on records a coaching event for the motion-button tap.

The trouble is only in the names. The bridge enums now use lowercase members: StencilType has ellipse, polygon, none, square and straightEdge, and CoachingUserEventType has tapMotionButton and setReferenceLayer. The old spellings this file uses no longer resolve. The same rename touches other enums in the project too, such as CloudSyncStatus.offline, SelectionAppearance.marchingAnts and the toast background colour. So this file is one part of a rename that runs across the whole project.

I'll rename each reference in place. The other option the code points to is a small compatibility layer: constants or an extension that keep the old names alive. I'm not doing that. It would leave two spellings for the same value, and the stencil menu and toast code are already moving to the bridge names directly. Renaming in place keeps every switch matching the bridge exactly, and it changes no logic. The cases, their order, the icon paths and the "GEMStencils" automation id all stay the same.

The checked-state logic needs some care. The local starts at "none", and the final SetItemChecked compares against "none". Both must use the same renamed member, or deactivating the stencil would leave the button checked. Next, in the same switches the line and rectangle cases still use STENCIL_TYPE_LINE and STENCIL_TYPE_RECTANGLE. The stencil menu code now uses straightEdge and square, so I need to check what the bridge calls those members now and make these cases match. Otherwise the file still won't build. Finally, the polygon icon branch depends only on the vertex count, so renaming its case label leaves the fallback to the triangle icon for counts outside 4 to 8 unchanged.

Other call sites need the same treatment. That includes the reference-layer coaching event, the cloud sync status checks in the document list, the stencil limit and "can't display" toasts, the stencil menu highlight switch, and the selection more-options container. That container's icon and appearance enum members were renamed as well. Anything else that compares against the old StencilType or CoachingUserEventType names, such as view models or converters, probably needs a look too. Search is the reliable way to find them, because a missed one is a build error, not a silent bug.

Testing is mostly a matter of the build succeeding. Beyond that, a useful test would check behaviour that a bad rename could quietly break. Choosing each stencil should send the matching Select command and set the matching icon. Choosing "none" should send DeactivateStencil and leave the drawing-aids button unchecked. Switching animation on should still record tapMotionButton. Those checks need a fake bridge container, so a unit test of the selection-to-checked mapping may be the practical limit here. A quick manual check of the task bar would cover the icons.